The tutorials cannot yet be played through end to end in the headless host. The HUD screen built there gives the player panel an inventory holding only the follower, and the meeple dispenser has no buttons at all. A tutorial that asks the player to press a meeple button, or one for an expansion that hands out big followers, abbots, pigs or builders, has nothing to act on. The HUD should offer every meeple version and its dispenser buttons, so that each tutorial can run from the menu and back again.

Right now WirePrefabParts sets up the pieces the HUD prefab would normally carry. For the player panel it builds exactly one MeepleInventoryStructure, of type Follower, with a TextMeshProUGUI and an Image, parents it under m_PlayerMeepleInventory and adds it to m_List. It never touches MeepleButtons. That was enough for plain games. The tutorial tests now press OnPressMeepleBtn with a type index, and the tutorial steps toggle the dispenser tray. Expansion tutorials probably also look up inventory entries for other meeple types, so any lookup by type other than Follower finds nothing, and a button index lands in an empty list.

I will build the inventory in a loop over Follower, BigFollower, Abbot, Pig and Builder, naming each GameObject after its type and otherwise wiring it exactly as the follower is wired now. I prefer that to looping over every EMeepleType value, because some enum members may not be inventory meeples at all. An explicit list keeps the panel to the versions that really need an entry. For the dispenser I will add one Button per index from zero up to, but not including, (int)EMeepleType.Dragon. OnPressMeepleBtn indexes MeepleButtons by the cast enum value, so the list has to be dense from zero, and the comment records that it reaches the fairy. If the enum order ever changes, this bound needs another look.

The doc comment above the method needs to say that the inventory now holds every version. The tutorial tests should pin this down: pressing the follower button and placing a meeple in the base tutorial must work without an index error, and a tutorial must run through to the main menu again.